Scripts that use this Unity-like game-object layer have to reach into `go.components` and filter by type with `OfType<T>().FirstOrDefault()` just to get a single component. The usual Unity `GetComponent<T>()` call should work, so that ordinary Unity-style code runs unchanged and stays readable.

Inside the loop over active objects, the code gets the `Rigidbody2D` and the `Text` by scanning `go.components` with `OfType<T>().FirstOrDefault()`. It works, but it is verbose and unlike Unity. The result is either the first matching component or null, and the code relies on that null: `body?.velocity.y` does nothing when there is no body, and the `Text` lookup falls back through `??`. The idiom Unity users expect is `GetComponent<T>()`, so I am giving `GameObject` that generic method and using it at both call sites.

The new method must keep the same behaviour as the current query: return the first component assignable to T in list order, or null if there is none. Otherwise the velocity update and the printed line would change. `components` probably stays public for other callers, and that still needs a check. A test should pin down three things: first-match order, a null result when the component is missing, and output that is the same as before for objects with and without a body or text.